On Mono, the client cannot connect to the offsite server, because Mono's WCF has no message security for the net.tcp binding it uses. Under Mono the client should still connect, and the server should still check its user name and password.

Today the factory puts connectionManager's user name and password on tcpFactory.Credentials and then attaches a client certificate. That relies on the binding's message security to carry the credentials, and Mono's WCF lacks it, so the channel cannot be built there. I'll use the same Mono check as elsewhere, Type.GetType("Mono.Runtime"). Under Mono it sets netTcpBindnig.Security.Mode to None (the variable's odd spelling is already in the code) and adds a UserNameHeaderBehavior to the endpoint, which sends the credentials in message headers. The Windows path stays exactly as it is. The credential assignments stay too, since they cost nothing.

The server has to match. On Mono it also switches the binding to None, listens on loopback only, and checks the headers per request with the same ControlChannelCredentialValidator, so there is a single validation path. Both sides must agree on the mode. A Mono client talking to a Windows server would not connect, so that pairing still needs a look. The client certificate is probably ignored once security is off. Tests should show that under Mono a call with valid credentials succeeds and one with wrong credentials is rejected, and that on .NET the binding is unchanged.